Context-menu code across the client passes bare 0 and 1 to SetMenuItemStateVirtual to mean disabled and enabled. Readers have to guess what the numbers mean, and a swapped value is easy to miss. Call sites should name the state they set, with menu behaviour exactly as it is now.

Here, New is always passed 1. Edit and Delete get 0 when b is true and 1 otherwise; b is probably the "no row selected" flag, going by the comment. DeleteAll gets 1 only when lv.Items.Count > 0. Then SetMenuItemState applies the states. The problem is only readability: 0 and 1 say nothing at the call site. The same pattern repeats in many popup handlers, including ones that keep a local int state variable.

I'll use named constants, ControlState.Enabled and ControlState.Disabled, defined as ints rather than an enum. That way SetMenuItemStateVirtual keeps its int parameter, and the local int state variables still compile without casts. An enum would mean changing the method signature or casting at every caller. Each ternary must keep its exact branch order; this file puts Disabled on the true side for b. A test should pin that Disabled equals 0 and Enabled equals 1, so existing menu states stay the same.